The test setup for "a game that ends at the first new line with a given score" is copied in several places. The sequence sets points, places a single-cell stack at the top, starts play and waits 4.5 s. That setup should live once in the shared test helpers so the end-of-game and statistics tests stay consistent and short.

Today a game test and StatisticsTests.FinishAGame each spell out the same four steps. They write the score into PhoneApplicationService.Current.State under StateKeys.Points. They call Board with eleven empty rows and "0" in the last. They call Play and then Host.Wait(4500). The game-ending test does this twice, with 10 and with 4. If the board shape or the timing changes, every copy has to be edited the same way. The explanatory comment about the stack standing at the top also lives only in FinishAGame.

I'll add one helper to the shared Phone test class that takes the score, does those steps and returns the MainPage from Play. Returning the page matters because the first caller asserts on page.CellCanvas afterwards. The other callers can ignore the return value. The comment moves to the helper, and FinishAGame keeps only its Back step. Its file then no longer needs the Microsoft.Phone.Shell using. Behaviour must stay identical. The existing assertions on the "New high score!" and "Game over" messages and on the statistics tuples should keep passing unchanged, and that is what pins it down.